Serial lookups in the Dorvanix V2 controller fail whenever an item serial has no unit of measure assigned. Those serials should still come back, with an empty UOM code, so callers can list serials that were never given a UOM.

Two places in this controller build serial result objects from `itemSerial`. Both read `ItemMasterCode`, `Description` and `ItemUomCode` through navigation properties. `ItemUomCode` comes from `itemSerial.a_item_uom.Code`. `ItemUomId` is nullable, so a serial with no UOM has a null `a_item_uom`, and dereferencing it throws. One bad serial breaks the whole response instead of just showing a missing field.

My fix is to check `ItemUomId != null` before reading `a_item_uom.Code`, and otherwise set `ItemUomCode` to null. I could use a null-conditional on the navigation property instead, but if this projection runs inside a LINQ-to-entities query, that operator is probably not allowed in expression trees. The explicit ternary works whether it runs in memory or gets translated. I still need to check how `itemSerial` is loaded.

The other navigations, `a_item_master` and the bin/zone/warehouse chain in the first block, keep their current behaviour. A test should request serials that lack a UOM through both endpoints and expect a null `ItemUomCode`. Serials that do have a UOM should still return their code.